In the wolf hunt, only the first wolf bite works as it should. Once the red overlay from that bite has faded and been hidden, the next bite no longer reliably hurts the hunter and reddens the screen. Every bite should cost health and show the injury effect again.

`DoTweenHurt` finds `ScreenInjured` under the game manager with `transform.Find`, which also returns inactive objects. It then takes the overlay through `GetComponentInChildren<Image>()`, and that call skips inactive objects. After the first hurt tween ends, `ScreenInjured` is hidden again. On the next bite the lookup then probably comes back null, so the red tint, and with it the rest of the effect, breaks. The small fix is to pass true so inactive children are included. I prefer that to keeping the overlay always active or caching the `Image` once, because it leaves the existing show and hide flow in the callbacks alone.

To test this, the scene the test harness builds needs a `ScreenInjured` view with an `Image` child, and a `Blur` on `BowCamera`. The test puts one wolf at 2 m and calls `OnAttacked` with 2 damage twice. After each bite it checks that hp is 18 after the first bite and 16 after the second, that `ScreenInjured/Image` is found, and that `ScreenInjured` is hidden again 90 frames later. It also asserts no errors, which catches a failure on the second bite.